The routine that fills in completion members for a namespace works out the child namespace segment and the type display name more than once per item. This makes it harder to read and to check than it should be. It should be tidied so that each value is computed once, with the list of suggested members left exactly the same.

Right now the first loop walks every INetNamespace from GetNamespaces(). For each one it tests whether the name starts with the given name plus a dot, using the case-sensitivity comparison. It then builds the substring-and-split child segment twice: once to feed names.Add, and again to pass to AddMember. The type loop has the same duplication, calling NetTypes.GetName(type) twice. Nothing is broken, but the repetition hides the intent, and any future edit to the segment logic could land in one copy and not the other. For namespaces, I'll move the prefix filter and the segment projection into a Where/Select over GetNamespaces(), so the loop body only dedupes and adds. For types, I'll keep the loop as it is and store the name in a local before the check.

Behaviour should not change. The same comparison is used, the first-wins dedupe through the shared names set still stops a type from repeating a namespace segment, and the order of calls is kept. One edge case stays as it was: a namespace equal to name alone has no trailing dot, so it is skipped. A test should confirm that nested namespaces collapse to a single direct child entry, that case-insensitive mode still matches, and that type kinds are still classified the same way.